Looking up a customer's previous purchase price for a product returns a loosely typed object, so every caller must cast it to the history-price type. A wrong cast only fails at runtime. The lookup should return the history-price record directly, so callers use it without casting.

When a goods row is selected, the code builds a filter on 商品ID and 顾客ID and calls biz_HistoryPrice.Query_oByCond. It then casts the result to o_HistoryPrice before filling txt_历史价. The cast suggests the query method returns a base or general object type, which pushes type knowledge onto each caller. I plan to make the business method return o_HistoryPrice itself. That work is probably in the biz layer and its data-access path. Then the call here can assign the result directly. The other option is to keep the cast at every call site. That leaves the runtime risk in place and repeats the same cast everywhere, so I prefer fixing the return type once.

The null case has to keep working. A customer who never bought the item gets null back, and the text box should still show empty rather than throw. Any other callers of Query_oByCond still need a look, so they compile against the new return type. A test should cover both cases: an existing purchase, where the price is formatted "0.00#" and the date "yyyy-MM-dd", and a missing record, which gives an empty string.